The debug-menu test only pretends to use the server API panel. It reads a private template list and calls private coroutines by reflection, so the buttons themselves are never exercised. The monster picker and the "Login user" flow with a typed access token are not tested at all. The Fox plugin panel test also never taps the second of its two identically labelled "sendLtv parm add" buttons. I want both tests to drive these panels the way a person does, by tapping buttons and typing text, so that regressions in the menus themselves get caught.

Right now `DebugMenuClonesATemplateUserIntoTheProfile` builds an `OnDeviceDebugItem_PLServerAPI`. It waits until the private `userTemplateIDs` field fills, takes the first ID, and starts the private `DebugUser` coroutine through reflection. It then invokes the private `AddMonster` with a hard-coded "PL0015". All of that skips the panel's drawing code. If a button label changed, or the selection state between "pick a template" and "clone user" broke, the test would still pass. It also pins itself to private member names, which is brittle in its own way.

The test harness already fakes the immediate-mode GUI through `GUI.tappedButton`, and the Fox test uses it with `FrameLoop.RunFrame()`. I'd rather drive the server panel the same way than keep reflecting. The flow becomes: tap the "unittest" template, tap "clone user", and expect the profile name to become "unittest" after `/debug/user/set`, with the 10000 premium currency. The template button only exists once `/debug/user/template_list` has answered. So I await `GUI.tappedButton == null`, which probably means the stub cleared the tap when a matching button was drawn. That replaces polling a private field.

For the monster, I tap an entry in the panel's grid and then "add monster". Picking the second key of `MonsterManager.GetInstance().mMonsterArchetypes` tests a real selection and not just a default. I then check that the last monster in the box carries that ID. One edge case here: this assumes the grid lists archetypes in the dictionary's enumeration order. If the panel sorts them, the test would need to change, so I should look at how the grid is built.

The login part needs text input. The token field starts empty, so its control is addressed by an empty label. I tap `string.Empty`, supply a 32-character hex token as typed text, run a frame, then tap "Login user". To detect that the login finished, I capture the current profile and await until `CurrentProfile` is a different object after `/login/user`. Afterwards, `PLNetworkManager.Instance.accessToken` should equal the typed token. The monster count should still be one higher, showing the same server-side user came back. If the GUI stub cannot yet feed typed text into a text field, it needs that ability. I still need to check what it offers.

In the Fox plugin test, two buttons share the label "sendLtv parm add", so tapping by label alone is ambiguous. The stub needs a way to say which occurrence is meant, and I'd choose the second (index 1). The asserts pin the difference between the two buttons. The log gains "FoxPlugin: sendLtv 207 5734829" and has no "FoxPlugin: addParameter parmsample=" line. That proves the second button fired and not the first. It also keeps the existing ad43721890 and purchase assertions.

Renaming the test to describe the whole flow (clone, add the chosen monster, log in with a typed token) keeps the name honest. It should pin the visible outcomes only: the profile name, the currency, the monster ID and count, the token actually sent, and the exact Fox log lines. Private state should stay out of it.